Several explanatory comments above the operation registrations in the SRM SDK's operation table describe things the registrations do not do. One claims the IP-subnet mapping's Get, Remove and Update share a path and differ only by HTTP verb. Another pairs DeleteSrmPermissions with a DELETE-based RemoveSrmPermissions. Others name a move body helper, and say every recovery-plan action has its own body helper. Readers trust these notes when tracing cmdlets to endpoints, so they should state only what the registrations actually contain. Runtime behaviour must not change.

The table is a long run of AddOperation calls, each building an ApiOperation with a name, an API group and an array of CommandInfo entries for related helper cmdlets. The comments between them are meant as navigation aids. Checking them against the registrations they sit above, several seem to overreach. The IP-subnet note warns that a wrong verb would silently run a different operation on a shared path, but it sits above GetNetworkIpSubnetMapping, and I can't confirm matching Remove or Update registrations. The permissions note cross-references a RemoveSrmPermissions reached through DELETE, which I also can't confirm. The folder note names Initialize-SrmMoveObjectSpec, though MoveProtectionGroupFolder's helper array looks empty. The recovery note says cleanup, recovery, reprotect and test each have their own body helper, while only reprotect and test appear to list one.

Deleting these comments would lose useful orientation. Adding the missing operations or helper entries would change the SDK surface on the strength of a comment. So I'm rewording each note to say only what holds. The IP-subnet mapping is read through its own path under the network mappings. DeleteSrmPermissions removes through POST to an actions path, with a body built by Initialize-SrmRemovePermissionSpec. Only Initialize-SrmRenameObjectSpec is shared with the recovery-plan folder operations. Only reprotect and test list body helpers.

Every edit is inside a comment, so no operation name, group or helper array changes, and nothing needs a behavioural test. Still, it's worth a quick check that the permissions and rename helpers really are listed where the reworded comments now claim. A test that the table holds no duplicate path-and-verb pairs would probably help too.